The scene builders have two different ways to prepare built objects. The gameplay scene's tree gets wired, then a cleanup pass deletes placeholder objects from fields the game code assigns itself. The menu scene gets wired and has its sounds fixed up separately. So runtime-owned Transform and GameObject fields can end up holding placeholders that the code later tests for null, and a SoundFx can be missing its source list depending on which scene built it. I want one consistent preparation everywhere: runtime-owned fields stay empty, and every sound has an AudioSource and a non-null source list.

Today `Wire` walks a component's public instance fields from its own type up to `MonoBehaviour`. It skips any field that already holds a value. Null arrays get an empty array, and other null fields get a placeholder. `WireAll` applies `Wire` to every component from the project's assembly under a root. The gameplay builder then calls `Fill`, which runs `WireAll` and adds an AudioSource to each SoundFx. It then looks for placeholders in fields listed in `s_RuntimeFields` and destroys them, but only when the placeholder is named after the field and parented to the component. Its last step is to empty out null arrays. The menu builder instead calls `WireAll` and then a separate `Sounds`, which also fills `m_AudioSources`.

The problem is that runtime fields get a placeholder first and the cleanup happens afterwards. That cleanup depends on the name and parent matching. Any component wired outside `Fill`, probably including the menu path and anything that calls `Wire` directly, keeps its placeholders. The game code assigns those fields itself and tests some of them for null, so a placeholder there changes behaviour. Sound preparation is also split. `Fill` fills `m_AudioSources` only through its general pass over null arrays, not where it adds the AudioSource.

The cleaner fix is to stop `Wire` from filling a runtime field in the first place. I'll move `s_RuntimeFields` next to `Wire` and skip any field whose declaring type name plus field name is in the set. Because the walk uses `DeclaredOnly` and climbs base types, an entry like `EnemyBase.MY_TRANSFORM` also covers every subclass. I could keep `Fill` and make its cleanup stricter, but creating and then destroying objects is the fragile part, so I'd rather not create them at all. `Wire` already gives null arrays an empty value, so `Fill`'s array pass adds nothing once the runtime fields are excluded.

Then `WireAll` should call `Sounds` at the end, so every wired tree gets both an AudioSource and a source list. `Sounds` moves into this file with the shared helpers. The gameplay builder switches its three `Fill` calls to `WireAll`, and `Fill` goes away. In the menu builder, `ui.gameObject` drops out of the explicit `Sounds` loop because `WireAll` already covers it. The market, character and spell prefabs stay in that loop because they aren't passed through `WireAll` there. Calling `Sounds` twice on the same tree would be harmless anyway, since both of its checks only act on missing values.

A test should build both scenes and check several things. Every field in the runtime set is null, with no child object named after it. Every SoundFx has an AudioSource and a non-null `m_AudioSources`. Public array fields on project components are non-null. Non-runtime references are still wired as before.